Several names in the offers store and the view models that use it say the wrong thing. A loop over item id pairs calls each pair an "operation". A cached detail is called "details2". A key is misspelled "cachceKey". The offer returned by the favourite call is called "favorite". GetBriefData names its brief element "data". ContextItem and GetItemPositionAndCount call their pair (item, detail) when it holds an audience offer id and a subject offer instance. Readers misread what flows where. I want every name to match what it holds, with no change in behaviour.

Right now the offers store loops over a sequence of (audienceOfferId, subjectOfferInstance) pairs, but both loops name each pair "operation". Nothing is being operated on; these are item ids. In the cached path the detail template read from the barrel context sits in "details2", a name that only exists to dodge the "details" dictionary next to it. In the refresh loop of GetBriefData the dictionary key tuple is "cachceKey". That is misspelled, and it is also not the cache key, because the real cache key is the string in cacheKeyBrief. In the favourite setter the service result is called "favorite", but it is the updated offer model that UpdateBasicData takes.

The public surfaces have the same problem. GetBriefData returns pairs named (model, data), where data is always the brief template, so callers write itemData.data and cannot tell brief from detail. In the collection view model, ContextItem and the parameter of GetItemPositionAndCount are (long item, long detail)?. The code then compares AudienceOfferId with .item and SubjectOfferInstance with .detail. That reads as if it compares an item against a detail template. The out-var in the cached-data lookup also names its three parts (brief, detail, extra), but the values are really the offer model, the brief and the detail, so data.brief is passed as the model argument of UpdateData. UpdateDetailData does the same thing with (brief, offer, extra).

I am only renaming. Tuple element names are compile-time only and deconstruction is positional, so none of these changes alters what runs. I also prefer this to introducing a small record type for the id pair. A record would be more explicit, but it would change signatures across the store, the dictionaries keyed by (long, long), and the view models. That is a larger change than the confusion justifies. Named tuple elements that match the id names used elsewhere, audienceOfferId and subjectOfferInstance, give most of the clarity for almost no risk.

Some things have to move together with the store. Renaming GetBriefData's second element to brief means the view model's itemData.data becomes itemData.brief. ContextItem's new element names must be updated in every reader: GetContextItem, the filtered-items lookup and GetItemPositionAndCount. The carousel view model builds ContextItem with an explicit cast and named elements, so that cast should use the new names too. Otherwise the compiler accepts the conversion without a warning and the old names stay in that line. Any other caller of GetItemPositionAndCount that passes a named tuple is worth a search as well.

There is one scoping check. In GetBriefData I reuse "itemId" both as the first foreach variable and as a local inside the later refresh loop. That is fine only if the later loop is not nested inside the first. From the structure it probably is not, and the compiler would reject it if it were. The ToDictionary in the cached path mixes x.Item1 with x.audienceOfferId. I leave that alone because it is equivalent and outside this cleanup.

Since nothing should change at runtime, the main check is that everything builds without new warnings about tuple names. Any existing tests over GetCachedData, GetBriefData and the context-item lookup should still pass. A useful test pins down that ContextItem set from the carousel finds the same offer through GetContextItem and GetItemPositionAndCount, so both ids are still compared in the right order.